The push endpoints for products, shades and recipes still use the old "Selratia" naming for their incoming payload types and for the platform-provider interface. Those types and the provider are now named after Colibri, the platform that sends the data. The controllers and the product service should use the Colibri-named types so that naming stays consistent and the project builds against the renamed abstractions. Endpoint routes and behaviour must not change.

ProductsController imports the FromSelratiaDtos namespace and takes a FromSelratiaProductDto in PushProduct. It also injects an ISelratiaPlatformProvider, which every action uses to set the platform id from the route before any service call. The DTO namespace, the product, color and recipe DTOs and the provider interface are being renamed to Colibri. So this controller, ShadesController, RecipeController, IProductService and ProductService all have to switch at once or the solution will not compile. Within this controller that means the using directive, the field type, the constructor parameter and the PushProduct parameter. The field stays named platformProvider, and the platform-id-first comment and ordering stay as they are.

I am doing a plain rename and not adding aliases or keeping the old names alongside. A half-renamed API would just carry both vocabularies forward. Some names keep Selratia, such as IFromSelratiaProductRepository and ISelratiaColorValidatorService, and the Selratia.ColorHub namespaces stay too. I'll leave them, since the rename is scoped to the Colibri-sourced DTOs and the provider. DI registration of the provider probably needs updating as well, and I still need to check that. Tests should confirm the controllers resolve from the container and that PushProduct still binds a JSON body, because the type rename must not change the serialized shape.